The player requests for importing a model, exporting a model and opening a workspace do nothing in the dock frame. The handlers exist, but nothing connects them to the player events, so they never run. They also call members on the event arguments, the configuration and the built-in functions that do not match the API the frame builds against. The About routine in the same region is never called and relies on names that are not defined. The frame should build cleanly and act on these three requests, using the current API and its defaults.

In the Events region, three handlers are meant to react to the player: `_cubePlayer_ModelImportRequested`, `_cubePlayer_ModelExportRequested` and `SingleModelPlayer_OpenWorkspaceRequested`. None of them has a `Handles` clause. I don't see them attached anywhere else either, though I still need to confirm there is no `AddHandler` in another part of `DockFrame`. As written, the player can raise `ImportModelFromFileRequested`, `ExportModelToFileRequested` or `OpenWorkspaceRequested` and nothing in the frame responds. The bodies also use an older vocabulary: `HasFullFilename`/`FullFilename`, `HasDravaRexequenceId`, `HasDataModelViewId`, `ShowProgress`, the collection's `Current`, `SelectedDataModelViewId`, `ImportModel`/`ExportModel`, `GetCurrentChildPlayer().GetCurrentView()` and `Me.Workspace.OpenWorkspace(Pathname, AppWorkspaceId)`. So they would not compile against the current types even if they were wired.

`ShowAbout` is a separate problem. Nothing calls it, and it depends on names like `Loader.PartialFrame` that are defined nowhere in the build. Rewriting it against invented replacements would be guesswork, and leaving it in place keeps the file from compiling. I am moving it unchanged into a separate file of `DockFrame` members that is kept out of the build, with a header note pointing to the README, so it stays available without blocking compilation. `_cubePlayer_ControlTypeChanged`, which only forwards to `ActivateCubePlayerControl`, also leaves this file. Whether it belongs with the set-aside members, and whether control-type changes need a live handler, still needs a look.

For the live handlers I prefer declarative `Handles _cubePlayer.…` and `Handles _modelPlayer.OpenWorkspaceRequested` over `AddHandler` calls in a setup method. That relies on `_cubePlayer` and `_modelPlayer` being `WithEvents` fields, which I have to check. The member renames follow the current argument types: `FileNameIsDefined`/`FileName`, `DravaRexequenceGuidIsDefined`/`DravaRexequenceGuid`, `DedravaRexequenceGuidIsDefined`/`DedravaRexequenceGuid`, and `ModelViewGuidIsDefined`/`ModelViewGuid`. When no id is given, the defaults come from `DefaultDravaRexequence`, `DefaultDedravaRexequence` and `Configuration.DefaultModelViewGuid`.

Two calls change shape rather than just name. Import now goes through `ImportModelFromFile` and passes `e.CubifierConfiguration` where the old code passed a progress flag. Export falls back to `Me.ModelPlayer.ActiveModelView.ModelView` when the arguments carry no view. Workspace opening goes to `_workspaceManager.LoadWorkspace(e.WorkspaceGuid, e.Configuration)` and no longer uses a path plus an app workspace id. I need to confirm that these signatures exist with those parameter orders.

The existing behaviour worth keeping is already described in the comments. An absent filename becomes `String.Empty`, never `Nothing`. Casting to `KeyedCollection(Of Guid, …)` selects the Guid-keyed indexer, so an unknown sequence id throws `KeyNotFoundException` and does not quietly use the default. Export still uses `e.ModelView` when one is supplied.

Tests should raise each player event and check that the frame's handler runs and the right built-in or workspace-manager call follows. For import, cover the case where the filename, sequence id and model-view id are all undefined, and check that the call receives `String.Empty`, the default sequence and `DefaultModelViewGuid`. Cover the case where all three are supplied and the values pass through. Check that an unknown sequence Guid throws `KeyNotFoundException` for both import and export. For export, a missing view should resolve to the active model view. The open-workspace test should check that the Guid and configuration reach `LoadWorkspace` unchanged. A build check should also confirm that the file holding `ShowAbout` is really excluded from the project.